In the render panel code, the local variable that holds the view model's rendering reader is called `first_channel` in three places: the constructor, the method that returns the current render session handle, and the toolbar and side-pane visibility update. The name no longer describes the value. It is the rendering reader as a whole, and code reads it for the caption, the session, toolbar visibility and side-pane visibility. Readers can wrongly assume channel-level logic is involved. The name should match what the object is, and behaviour must not change at all.

Each of the three places does the same thing. It takes `ViewModel.RenderingReader` into a local called `first_channel`, checks it for null, and then calls members such as `Caption()`, `Session()`, `IsToolbarVisible` and `MainSidePaneVisible` on it. Nothing in these blocks treats the value as a channel or picks the first of anything. The name probably dates from an earlier design and now misleads. In the constructor it is worse, because the same local is reused further down to decide `m_tabs.Tabs.Visible`, so anyone reading that line expects a channel.

I'll rename the local to `rendering`, which matches the property it comes from. One option is to inline `ViewModel.RenderingReader` at every use. I won't do that: it would mean reading the property several times in a row, and I don't want to assume the getter is cheap or always returns the same object. A single local keeps exactly one read per method, which is the current behaviour. Renaming the `RenderingReader` property on the view model would be a wider change and other files probably depend on it, so I'll leave it alone.

It is a pure rename, so the null checks have to stay exactly as they are. The constructor still skips setting the title and the session and document serial fields when the reader is null. The session method still returns `IntPtr.Zero`. The visibility update still returns early. In the constructor I have to rename the later use in the tab-visibility expression too, because it is well below the declaration and easy to miss. Leaving it would not compile, so the compiler catches it anyway. I'll also search the rest of the file for any other `first_channel` local that comes from the same property, so the naming is the same throughout.

No new test is needed for a behaviour-neutral rename. The file compiling, and any existing tests of the render panel's title, session lookup and side-pane visibility still passing, are enough to show nothing changed. That includes the null-reader path that returns `IntPtr.Zero`.